Refilling and resetting the particle free queue takes and releases the queue lock once per particle. Another thread can therefore slip in partway through and see a half-rebuilt queue. Each rebuild should happen as a single unit under the lock, and should also avoid the repeated lock overhead.

Right now both the refill loop, which runs after waiting on mbUpdateIsProcessing, and reset() walk all V_NUM_PARTICLES entries of maParticle and take the lock on mFreeParticles separately for each particle they enqueue. That means a consumer dequeuing from another thread can interleave between enqueues. It sees a partial set of free particles, or in reset() it may grab a particle while others are still being marked inactive. Acquiring the monitor up to V_NUM_PARTICLES times per pass is also wasteful.

I'll take the lock once around the whole loop in each place, so the rebuild is one critical section. The loop body only touches an array and the queue, so holding the lock longer is cheap and there is no nested locking to deadlock on. In reset(), setting mbActive to false now also happens inside the lock. That keeps the flag and the queue consistent for anyone who reads the flag while holding the same lock. Whether every other access to mFreeParticles goes through this lock still needs checking. A test would run reset() concurrently with dequeuing and assert that no particle is handed out twice or missed.